When a race's information has an empty PlayerCarID instead of a null one, the race looks up a car with an empty id. It finds nothing and starts with no car. An empty id should count as "no override" and fall back to the player's own car, the same as null.

In the else branch that builds overrideCarInfo, the car is looked up in Cars.Table by `_raceInformations.Item1.PlayerCarID ?? playerCarID`. The null-coalescing operator only falls back when the id is null. Race data that leaves the car column blank probably comes through as an empty string, not null. In that case the Where clause looks for a car whose Id is "". FirstOrDefault then returns null, and CarInfo is built with a null car. I want to switch the test to string.IsNullOrEmpty so that null and empty both pick playerCarID.

A string that is only whitespace would still count as a real id. I'm leaving that alone unless the table loader turns out to produce such values, which still needs a look. Any non-empty id is still used as it is. A test should run a race whose information has an empty PlayerCarID and check that the player's current car is chosen. It should also check that an explicit id still overrides the player's car.